The area test for the opening encounter checks dialogue text, the speaker panel and health. It never checks that the Stranger's appearance animation plays, that the background sound starts, or that the damage screen effect fires. Regressions in these cues would pass unnoticed, so the test should cover them too.

Right now the test calls NewSave and EnterArea, then steps through dialogue with Run and Next. It asserts on mainText, the speakerPanel alpha, the health integer dropping to 9 and the bloodSplatCloakedMan object being active. Nothing pins down the visual and audio cues that the scene probably depends on. I want to assert these at the points where they are set. Directly after EnterArea, before any Continue press, the Stranger's Animator should have its "Appear" parameter recorded as a trigger, and the backgroundSfx AudioSource should be playing. Once health reads 9, the screenEffectAnimator should have "TakeDamage" set as a trigger.

I read state through the existing Get<T> helper rather than adding new helpers. That assumes the test Animator exposes a parameters map whose values are strings like "trigger", which I still need to confirm. Placement matters. The appear and sound checks must come before the dialogue advances, and the damage check must come after the health drop but before the branch moves into the fight.